A unit test in the offboard data analysis tests expects agents 2 and 3 to be inbound talking mid-call, after delivery, although only agent 1 handles the call. The test's expectations should match real behaviour: agents not on the call stay available.

At the mid-call checkpoint, after delivery but before the classification and transfer events are applied, the test currently asserts through Helper.AssertAgentState that all three agents are in AgentStates.InboundTalking with AgentAvailableState.InboundTalking. Only agent 1 receives the delivered call at that point, so agents 2 and 3 have nothing that should move them out of their idle state. Expecting them to be talking is probably a copy of agent 1's line rather than an intended scenario, and it encodes the wrong behaviour.

I only change the expectations for agents 2 and 3, to AgentStates.Available and AgentAvailableState.Available. I leave agent 1's talking assertion and the empty-inbox checks that follow alone. Changing the state-tracking code to make the old expectation pass would be wrong, because agents who never got the call should not report talking. Whether agents 2 or 3 pick up work after the transfer is something I still need to confirm in the later assertions, but it does not change this checkpoint. The test should pin down that only the agent who got the delivery is talking and the others read as available on both state fields.